Several UI test classes each carry a private copy of the same helpers: one to log in through the login screen, and one to raise a control's protected On... event such as a key press, click or focus change. These copies have drifted apart. For example, only some of them reset gRemVeh or close dbMaster before logging in. Consolidate them into one shared version so that every test starts from the same state and the duplicated code goes away.

Today UserTests, LoginTests, DayReportTests and SettingsTests each open a LoginForm, type the password and press OK in their own way. UserTests clears gUser and closes dbMaster but leaves gRemVeh alone. LoginTests and DayReportTests clear gUser and gRemVeh but never close dbMaster. SettingsTests resets nothing at all. The reflection call to a control's non-public On... method is also copied into VehicleTypeTests, UserTests, SlipLostTests (as PressEnter), GateTests (as Press) and SettingsTests, either inline or in helpers.

I'll put one Login into the shared Ui module. It resets gUser and gRemVeh, closes dbMaster, and returns the LoginForm, which is what LoginTests expects. UserTests then reads MainScreen from My.Forms itself. Next to it goes a general Raise(Target, Method, Args), so callers supply whatever event args they need instead of relying on key-specific wrappers. SlipLostTests also uses a Picture helper from elsewhere, and that still needs checking. The tests to watch are the login and user-rights ones: each must still pass now that every login closes dbMaster and clears gRemVeh first.